Choosing the full game in the online lobby does not really start a full game. It should turn on every game and go straight to the first minigame after the countdown. A single game should also play to the same coin target and crown a winner.

Right now `LoadAdventure` always loads an island scene picked by `numGames`. `ResetGames` only sets `scoreNeeded` (3000 plus 500 per round) for MULTIGAME. Because of that, a full game started from the lobby goes to an island and not to a minigame, and whatever games happened to be toggled off stay off. SINGLEGAME gets no target at all, and `GetWinner` in the score scene only crowns a winner in MULTIGAME.

My plan is to have `ResetGames` set the target for both MULTIGAME and SINGLEGAME, and call `ToggleAllOn` only for MULTIGAME. `LoadAdventure` will then go to `LoadNextGame` for MULTIGAME. I am keeping the island path for the other modes and not adding a new entry point, because the lobby countdown probably already routes through `LoadAdventure`. `GetWinner` needs the SINGLEGAME case too. I will rewrite the lobby test so it switches from SINGLEGAME to MULTIGAME and asserts that every game is enabled before the countdown. That way the toggle-on is checked and not left to whatever state the games start in.